Clearing the reference and list members in the DataDictionary entities needs explicit casts to their descriptor interfaces, such as IListDescriptor or IPropertyDescriptor, before Clear can be called. This is noisy and easy to get wrong. Callers should be able to call Clear directly on these members.

Right now ReadFromXml resets SwRecordLayoutRef, SwRecordLayoutV and SwRecordLayoutGroup by casting each to IListDescriptor<T> and calling Clear. Another entity does the same with an IPropertyDescriptor<ISwRecordLayoutGroup> cast. The casts are probably needed because Clear is an explicit interface member, or because the declared property types don't expose it publicly. Either way, every call site has to know the exact generic interface, and a wrong type argument fails only at runtime.

I plan to make Clear reachable on the member types themselves, so the casts go away at every call site. I don't want to keep the casts and tidy them up, because the redundancy would stay. The descriptor types in the other files need changing too, and I still have to check every other caller that casts before clearing. ReadFromXml should still empty all three collections before reading. A test should load XML into an object that already holds entries and check that the old entries are gone afterwards.